Big loot containers never produce the last container type, and the ammunition drop never picks the last entry in its seven-item list. Both rolls stop one short because Unity's integer Random.Range excludes its upper bound. Big containers should be able to roll types 1 to 7, and the ammo drop should be able to pick any of its seven entries, so all the loot can actually turn up.

In Start, a small container calls UnityEngine.Random.Range(1, 5) and gets type 1 to 4. A big one calls Range(1, 7), so it only ever gets 1 to 6, and the seventh type is unreachable. The ammunition branch has the same problem. It builds a seven-element comps array of spawner IDs, among them 23x75mmR_Flash and 12GaugeShellDragonsBreath, then indexes it with Range(0, 6). The comment there even says it "picks from the first six entries only", so the last round can never drop. The fix is to raise each exclusive bound by one: Range(1, 8) for big containers and Range(0, 7) for the array index. I could index with comps.Length instead, which would follow the array if it grows. For now I keep the explicit 7 so it reads like the neighbouring branches.

The small-container range and the amount roll stay as they are. I'll correct both comments so they describe the new bounds. A big container can now roll type 7, so the code that acts on type probably needs a look to confirm 7 is handled. A test should check that big containers reach type 7 and that the ammo index reaches 6 but never 7.